In the character tool, a character that is sent somewhere, either by clicking the ground or by the automatic random wandering, does not turn to face where it is going. Instead it rotates toward a spot near the world origin, so it walks sideways or backwards. Separately, turning on the animation event panel throws when the animation has no clip assigned. Characters should face their travel direction, and the event panel should not break when no clip exists.

In both the click-to-move handler and the random wander branch, I compute `dir` as the normalized vector from the character to the target and then pass that vector straight to `DOLookAt`. But `DOLookAt` expects a world-space point to look at, not a direction. A unit vector interpreted as a position sits within one unit of the origin, so the character turns toward the origin rather than along its path. The existing comment already admits this. I could pass `hit.point` or `point` directly, but keeping `dir` and looking at `instance.transform.position + dir` keeps the existing variable meaningful and gives a look target one unit ahead along the travel direction. Both call sites need the same treatment, and I'll rewrite the comment so it describes the corrected behaviour. One edge case: if the target equals the current position, `dir` is zero. The look target then coincides with the character, and that probably needs a quick check of how DOTween handles it. It isn't a new problem.

In `OnGUI`, the event panel iterates `animation.clip.events` whenever `showEvent` is set. The comment notes that, unlike the info box, nothing guards against a null clip. I'll fold the null check into the `showEvent` condition so the whole area is skipped, and update that comment. To test this, click a point and confirm the character's forward vector points toward it before moving. Then enable events with a clip-less animation and confirm nothing throws.